The scheduler's job-execution code no longer builds against the reworked job enums. It still uses the old `JobType` names (`inprocessexe`, `timer`) and the old `JobContentType` name (`library`), which are being replaced across the project. This file needs to use the new names so it compiles again. Behaviour must stay the same: event-log writes, rescheduling after an error, and how job ids are displayed.

Today the exception handler writes to the event log only for `JobType.inprocessexe` jobs. It works out `disableScheduling` from two cases: timer jobs when the `DisableTimersOnError` setting (default false) is not true, and inprocessexe jobs whose step does not quit with failure. `SetJobId` shows library-content jobs by their numeric `Id`, formatted with invariant culture, and every other job by `GuidJob`. The other files being updated map the categories consistently. Timer becomes `JobType.Wait`, user or in-process jobs become `JobType.User`, and internal or library content becomes `JobContentType.Data`, which `IsInternalJob` also keys on now. I'll follow the same mapping: `inprocessexe` to `User`, `timer` to `Wait`, `library` to `Data`.

I'm only swapping enum members here. The boolean structure of `disableScheduling` and the comparison against `OnEndStep.QuitWithFailure` stay exactly as they are, so the rescheduling decision doesn't shift. The explanatory comments still describe timer and inprocessexe jobs. That reads fine as wording, but any remaining references elsewhere to the old names probably still need a search. A test should pin down the mapping. A `User` job that throws should hit the event log. A `Wait` job should get a new run time unless `DisableTimersOnError` is true. `SetJobId` should return the invariant-culture `Id` for `Data` content and `GuidJob` for everything else.